In LevelPanelLeaderboard, the leaderboard loading code stores the LeaderboardsManager singleton in a local variable that is used only once, on the next line. This is needless noise. The call should read as a single direct statement with exactly the same behaviour, matching a similar tidy-up elsewhere in the codebase.

Right now the method saves the leaderboard ID, pulls PersistentSingleton<LeaderboardsManager>.Instance into a local named leaderboardsManager, and then calls Load3ScoresAroundCurrentPlayerInLeaderboard on it with leaderboardID, onlyFromCache and a callback. That callback checks that the component still exists and that loadedLeaderboardID matches. The local is never used again, so it adds nothing. I am folding it into the call on Instance. The singleton is still fetched once, at the same point, before the callback is registered, so ordering and lifetime do not change. The same single-use-local cleanup is being made in GooglePlayManager and in the achievements JSON parsing, so this keeps the style consistent.

Nothing else in the file depends on that local, and the lambda body stays as it is. This is purely a readability change, so no new test is needed. An existing test that the callback still fills the panel only for a matching leaderboardID would be enough to confirm nothing shifted.